The three controller descriptions in the module configuration block don't round-trip through the config tool. Descriptions read from the controller aren't shown, and edited text isn't written back. Both directions should work, so each unit keeps its identifying text.

In the work loop, a successful ReadModConfig fills IndataConfig, copies it to ModConfig, then calls Config_string_Conversion_B. Before writing, Config_string_Conversion_A runs. Those conversions come from the linked Mod_RWWord, which packs and unpacks the three descriptions in BigConfig_3400's ConfigList at offsets 15, 25 and 35, not in IndataConfig. So the unpack reads from a block that was never filled from the controller, and the packed words never reach the buffer that gets written. I'd rather not rewrite the shared conversions to use IndataConfig, since other models link them. Instead, Main_Work copies IndataConfig(PY_Module + 15..44) into BigConfig_3400 just before Conversion_B. It copies them back just after Conversion_A, before the write steps.

That range covers the three 10-word descriptions. BigConfig_3400 must already be constructed when this runs. I still need to check where its initialisation happens. ModConfig is copied before this, so it stays the controller's original image. A test should read a unit with known descriptions and check that Config_string shows them. It should then edit one and confirm that words 15–44 of the module block in the written config carry the new text while neighbouring words are unchanged.